In the RoomsData getter, the local that holds the column index found by getTypeNum is called numb. That name says nothing about what the value is, so the lookup is harder to read. It should be renamed to say it is a column index, with behaviour left exactly as it is.

Today the getter checks that the roomId row exists in _DataMap[group]. It then stores getTypeNum(typeName) in a local called numb. If that value is -1 it returns the text "-1", so getInt and getFloat give -1 for a misspelled name. Otherwise it indexes the row with numb. The comments already describe the value as an index into the key, as in attackInterval at index 11. The name numb reads like "number" or "numb" and hides that meaning. Renaming it to column makes the -1 check and the final row index read naturally. I am not adding a comment to explain the odd name, because a clear name does that job.

The variable is local, so only its three uses in this method change. Callers, the "-1" sentinel and the string.Empty return for a missing roomId all stay the same. A test should still pin down that an unknown typeName returns "-1", so getInt gives -1, and that get(2, 20005, "attackInterval") returns "2.5".